The label creation tool no longer builds after the draft-element layer was reworked around the new DraftElementManager and the shared tool base. It still calls its own bounds helper, writes the cursor position as if it were a settable property, and refers to the manager through the short Framework.DraftElements path. That path is ambiguous from inside the Priteza.Framework.UI.Tools.Create namespace. The label tool should compile against the reworked API and keep its current behaviour: the same frame preview, click-versus-drag sizing, cursor reset and remote/local visibility checks.

The label tool gets its frame from GetLabelBounds in two places. One is in the end-of-operation path, where a drag under MinStep (10) in both width and height is treated as a click and given a default frame. The other is in the draw path, where the bounds are drawn with a blue pen. The sibling tile-size tool now uses GetCurrentPlace as the common "where would the element go" hook, so I'm switching both label calls to GetCurrentPlace. I need to check that the label override still applies the clipboard and available-area logic that GetLabelBounds had. The method near the end that returns null when LabelFromClipboard is set and otherwise works from View.GetAvailableArea looks like that override.

The cursor clearing writes CursorPosition = Point2D.NaN. Other tools now read cursor state through ToolEventArgs, so the tool no longer owns that value. Resetting it has to go through Manager.SetCursorPosition(Point2D.NaN), and the View.Invalidate that follows stays.

The two references to Framework.DraftElements.DraftElementManager.Mode get the full Priteza.Framework prefix. Inside a Priteza.Framework.* namespace, "Framework" can resolve to something nested and fail. The comparisons themselves do not change: Remote together with the OutputPlan work mode gates the visibility check, and Local returns the available area directly.

To test: a click still produces the default frame; a drag produces its own size; after creation the cursor is NaN; the preview rectangle still draws while dragging.